The text control adapters need to save a document's anchors as one blob and restore them later, through ITextControl.SaveAnchors and LoadAnchors. Right now the anchor class has no shared way to turn a set of anchors into bytes and back. Without one, each adapter would invent its own format, and anchors saved by one path might not load in another.

The anchor class holds per-anchor state such as the `_phonetics` list. Nothing in it turns a whole collection of anchors into bytes or rebuilds them, yet ITextControl's SaveAnchors and LoadAnchors need exactly that. I want one internal static pair on the class itself, so every adapter shares one format. The save side takes any `IEnumerable<AnchorInfo>`, copies it to an array, and writes that array to a MemoryStream with BinaryFormatter. The load side casts the deserialized object back to `AnchorInfo[]`. Writing the array rather than the enumerable keeps the stored type fixed, whatever collection the caller passes in.

This only works if AnchorInfo and every field it holds can be serialized, so that still needs checking. The adapters also still have to call these two methods. Load gets no special handling for null or malformed input. A test should round-trip several anchors, including their phonetics, and an empty collection, and check that the loaded array matches the original in order and content.